The route search in Form7 starts with StrY_Alt holding a leftover StrY value from earlier code or an earlier route, not the start track's row. The previous-row value should begin as the start track's Y coordinate, so the first steps of the search compare against the real starting position.

Right now StrY_Alt is assigned from StrY before StrX and StrY are loaded from StaZi_Gleis_X and StaZi_Gleis_Y for DiPla_StartGleis(Dix). So StrY_Alt gets whatever StrY held before, probably the end point of the previous route search or a stale value. The code then steps once with StrStepX and StrStepY, and StrY changes. Anything that reads StrY_Alt to notice a row change, or to know the row it came from, starts out with a wrong reference.

The fix is to move the StrY_Alt assignment to just after StrY is set to the start track's Y and before the first step. Then StrY_Alt holds the start row and StrY holds the row one step further on. I still need to look at how StrY_Alt is used further down, to confirm the first comparison expects the pre-step start row. A test should run two route searches one after the other with different start rows. The second search must behave the same as if it ran alone.